The configuration class keeps its two security string tables as four zero bytes each, so anything that reads or writes protected configuration values with them cannot work properly. Also, when the application runs from a folder under the common application data directory, startup tries to read a configuration file there instead of writing one. Settings should be stored and read reliably in both install locations.

Right now FirstSecurityTableData and SecondSecurityTableData are each four bytes of 0x00. Whatever consumes them probably expects a 32-byte and a 16-byte table, so four zeros are too short to be usable. I'm filling them with fixed arrays of those lengths. I'm not deriving them from strings at runtime, because the sibling data classes, ModeOneUserRoles and ModeOneUsers, are getting literal byte arrays in place of two placeholder fields each in the same way, and I want all three to match. The bytes need to stay exactly as given, since files written with one table can only be read back with the same one.

The other fix is the branch that checks whether Application.StartupPath lies under CommonApplicationData. Today it calls LoadFromFile on the configuration file in the startup folder and returns. I'll have it call SaveToFile on that same path instead, still followed by return. My understanding is that the file usually isn't there yet in that location, so the load fails, while saving creates it from the current settings. The catch is that an existing file at that path would now be overwritten instead of read, and I still need to check whether that case happens in practice. Tests should confirm that the tables have the expected lengths and contents, that a value written through them reads back unchanged, and that starting from a folder under common application data leaves a configuration file at Path.Combine(StartupPath, ConfigurationFile).